The serializer type LanteTia is spread across many source files, each declaring it as a complete class, so the project does not build. Some BS.ProtocolCode member names, such as PING, are used for different wire numbers in different parts of the model. Everything should compile again while every peer still sees exactly the same bytes.

This part writes ReqSetDateOffset. It switches over BS.ProtocolCode and writes a fixed integer for each member: HEARTBEAT becomes 2 and PING becomes 17. The same TypeModel is also declared as a full sealed class in the other files, so the compiler sees duplicate definitions. Marking every declaration partial merges them into one type. That is better than renaming or splitting the class, because callers and the protocol comments already refer to LanteTia.

The deeper clash is the enum. Here PING means 17, but other readers and writers use PING for 34014 and for 0. HEARTBEAT, LOGIN_GUEST and TEST have similar conflicts. One enum member cannot stand for several wire values. I could fold them into a single member or renumber the literals, but either would change what goes on the wire. So I give each clashing member a name suffixed with the number it is written as, such as HEARTBEAT__v2 and PING__v17, and I leave every literal alone. The enum declaration and every other switch that uses these names probably need the same renames, which I still need to check. I also need to confirm that no switch ends up with two case labels for one member. A test should check that writing HEARTBEAT__v2 and PING__v17 still puts 2 and 17 in field 1, and that the int64 offset in field 2 is still always present.